The device NAME fields in this file use an older, inconsistent spelling of the manufacturer, industry group and device class enums: MC.Mivatix, IG.AgriculturalForestry, DC.Tractor. Across the project the same agricultural industry group is spelled AgriculturalForestry, AgriculturalAndForestry or Agriculture depending on the file. The enums now use one uppercase naming scheme, so this file should use it too. The NAMEs it claims and matches on the bus must not change: the same manufacturer, industry group, device class and functions as today.

This file builds four IbsNAME objects. The first is our own vehicle-navigation NAME, built with the caller's identity number and a self-configurable address. The other three are partner NAMEs: DynamIq with a Tractor device class, the steering control unit with the Human device class, and the input/output controller with the Gateway device class. All four use MC.Mivatix and IG.AgriculturalForestry. The first two also use DC.Tractor. These are the old member names. Other files in the same namespace already move to IG.AGRICULTURE, DC.TRACTOR and similar uppercase forms, so this file has to follow or it stays out of line with the rest.

The fix is a name-for-name substitution. IG.AGRICULTURE replaces IG.AgriculturalForestry, DC.TRACTOR replaces DC.Tractor, and MC.NAVTRONICS replaces MC.Mivatix. Casting raw numbers, the way the hardware-type switch does with (MC)317, would work but loses readability, so I prefer the named members. The manufacturer entry is the one I need to check. It gets a different name, not just a different case, so I must confirm that MC.NAVTRONICS carries the same numeric code MC.Mivatix had. Otherwise our claimed NAME and the partner masks silently stop matching real devices. I leave DC.Human and DC.Gateway as they are, but I still need to confirm those members keep their names and values in the reworked DC enum.

Function, FunctionInstance, SelfConfigurableAddress and IdentityNumber stay untouched. A useful test encodes each of the four NAMEs to its 64-bit value and compares it with the value produced before the rename. That pins down that the rename alone changes nothing on the wire, especially the manufacturer code field.